Pathfinding between waypoints crashes with an ArgumentException whenever two candidate waypoints end up with the same estimated total cost. Equal-cost routes are common in regular layouts, so the search should keep every tied candidate and keep running instead of throwing.

The search keeps its open set in a SortedList<float, Waypoint> keyed by estimated total cost. SortedList requires unique keys and throws ArgumentException on a duplicate, so any tie between two candidates breaks the search. The existing comment already notes this. I want to keep the sorted-by-cost structure and its call sites, because the rest of the loop probably depends on taking the lowest-cost entry from it. So I'm passing in a private comparer that never returns 0: it returns -1 when a < b and 1 otherwise. With that, duplicate costs are inserted next to each other rather than rejected.

This comparer has a known side effect. Lookups by key such as ContainsKey, IndexOfKey or Remove(key) will never find a match, because equality is never reported. Removal has to go by index, for example RemoveAt(0). I still need to check how the loop removes entries from nextWaypoint. A test should run a graph with two equal-cost branches, confirm no exception is thrown, and confirm a valid path comes back.